A membership whose lection or skill level was never set holds the database default of -1, and the view model then reports a negative cashback part for it. That negative part pulls down the total cashback shown to users, even though an unset level should earn nothing. I want each part of the view model's cashback to be at least zero, still capped at its bottom step. It should agree with how UserMembershipModel computes it, so both show the same figure.

Today the view model's cashback getter multiplies LectionLevel by Membership.LectionCashbackStep and SkillLevel by Membership.SkillCashbackStep. It caps each product only from above, at LectionBottomCashbackStep or SkillBottomCashbackStep, and then adds the two parts. The comment says this outright: a negative level such as the default -1 gives a negative part that the cap leaves alone. With a positive step, an unset skill level therefore subtracts from a legitimate lection part. The configuration sets -1 as the default for both levels, so this is the normal state of a new membership. UserMembershipModel is meant to floor each part at 0, and I want the view model to match it. I should confirm that in UserMembershipModel before relying on it.

I'll clamp each product with Math.Max(0, …) before the existing upper cap. I'm not changing the -1 default: it means "not set", and changing it would need a migration. Clamping the product rather than the level also turns a negative step with a positive level into a 0 part. I'll reword the summary and the inline comment, and the comment in the entity configuration about -1. The getter still needs Membership loaded. Tests should cover these cases: a level of -1 on either side gives that part 0 and leaves the other part intact; a level of 0 gives 0; level 3 with step 0.5 and a bottom step of 1 still gives 1; the documented total of 1.5 still holds.